The PowerBuilder performance macros no longer compile against the updated Visual Expert item model. Display icons, item types and attribute lookups were consolidated and renamed, and the old names are gone. The datawindow-control check, the execution-count query and the event/function type lists need to build again and keep their behaviour. Users should still get the same performance results for datawindows, events and functions.

This macro still uses the old model names. CanSupportedVeItem compares a PBControl's DisplayIcon to VEDisplayIcon.PowerBuilderDatawindow24X24. The descend branch calls GetAllVEItemListByType with a single VEAttributeType.AttributeExecutionCount. Two type lists name VEItemType.PowerBuilderMenuEvent next to PBEvent and PBFunction. The companion macros use VEDisplayIconType, pass attribute arrays such as new[] { VEAttributeType.PB_MENU_TEXT } to GetChildren, and fetch menu functions and events as plain PBFunction and PBEvent. So the model now probably treats menu events as ordinary PBEvent items, and GetAllVEItemListByType probably takes an attribute array. I switch the icon to VEDisplayIconType, wrap the attribute in a one-element array, and map the menu event entry to PBEvent. I keep the existing call shapes rather than restructuring the queries, so behaviour stays close to what it was.

With the mapping, PBEvent appears twice in each type list. One list is joined into an SQL IN list of type ids, where a repeated id should not change the results. I still need to check how the second list is used, and dropping the duplicate entry is probably cleaner. A test should confirm three things. Datawindow controls are still accepted and other controls are not. The root and descendant path still reserves two progress steps per child. Events that used to be typed as menu events, if stored as PBEvent, still come back with execution counts.